When the god beast's activation animation finishes and its finish callback plays the animation again straight away, the replay never completes. The component ends up inactive before the replay runs, so the second run stalls and its own finish callback never fires. Chained activations should play through, and each one's finish callback should run once.

In BeastActiveAnimation's update, the End status waits until timer reaches endTime and then invokes onAnimatinPlayFinished. After that it unconditionally sets this.enabled to false. The existing comment says the callback runs before the disable so that it may call Play again. Yet that is exactly the case that breaks. Play restarts the state, but the next line switches the component off, so Update never advances the replay. I could move the disable ahead of the callback and rely on Play to re-enable the component. That depends on Play setting enabled itself, which I would still need to confirm. The smaller fix is to set enabled from isPlaying after the callback. If the callback started a new run, isPlaying is true and the component stays on. Otherwise it turns off as it does today. I'll reword the comment to match.

The test should load the BeastActiveAnimation prefab and fill in soulArray and soulShowEffect with five child objects carrying UIParticleEffect, so the statuses have something to act on. It then calls Play with a callback that calls Play again with a counter. The test runs frames until the counter moves or a frame cap is reached. It asserts that the inner callback fired exactly once and that isPlaying ends false. The object is destroyed in a finally block.